Several test classes each repeat the same steps to build a fresh company database in a temp folder and form its connection string. One copy even names the file with a different extension. The tests should get a new company file one consistent way, without copy-pasted setup.

Right now StockTests holds a static Bin path taken from the assembly location. Its test makes a random temp directory and calls dataLayer.CreateNewDatabase with the schema, data and query files from Bin. It then prefixes GLOBALS.DBProvider to the path. BusinessLogicQueriesTests and the saved-query test do the same, but StockTests names its file "Books.acc" where the others use "Books.mdb". That drift is what duplicated setup produces. I'll move all of it into one shared helper, CompanyFile.New(), which returns a ready connection string. Each test then makes one call. I'm not putting a base class or fixture on these classes, because the tests need a separate file each and a plain static call is simpler.

Once the helper exists, the Bin fields are no longer needed and can go. The using directives for System.IO may also become unneeded, so I'll check them. The saved-query test passes the helper's string straight to cn.Open. The helper has to keep the temp-directory layout, the three bin-relative resource files and the provider prefix exactly as before, so the tests still run against the same kind of file. I also need to settle on one file extension. Each test should still get its own isolated directory, so parallel runs don't collide.